On the terminal's on-screen keyboard, tapping a key button, the delete button or the space button while no control has keyboard focus crashes with a NullReferenceException. Instead, these presses should simply do nothing when nothing is focused. Behaviour when a PasswordBox or another control has focus should stay as it is. A stray tap on the POS terminal should never bring the app down.

ButtonClick, DeleteClick and SpaceClick all read Keyboard.FocusedElement and immediately call GetType().ToString() on it to check for "System.Windows.Controls.PasswordBox". FocusedElement can be null when nothing holds keyboard focus, and that dereference then throws. The comment in ButtonClick already admits this. The smallest fix is to switch each of the three checks to a null-conditional call. A null element then compares as null against the type-name string, so the PasswordBox branch is skipped. I still need to look at what follows that branch in each handler. If it uses obj again, it needs its own null handling to make "does nothing" true. I'll update the ButtonClick comment to state the new behaviour.

I could replace the string comparison with an is-pattern check. The body already does `obj is PasswordBox passwordbox`. But PasswordBox is sealed, so that pattern match only restyles the check, which is beyond this fix, so I'm keeping the existing comparison. Tests should call each of the three handlers with no focused element and assert that no exception is thrown. They should also confirm that a focused PasswordBox still receives the typed character, the deletion or the space.